The link handlers in this license window call App.OpenPage through its full namespace path, which makes the code noisy and hard to read. They should use the short App name, as the rest of the form's namespace can. Link behaviour must stay exactly the same.

PurchaseTextBlock_RequestNavigate and AccountTextBlock_RequestNavigate both call Net.Tortevik.SQLBackupAndFTP.Form.App.OpenPage. Each passes e.Uri along with a UTM constant from Links, UtmLicenseBuy for the purchase link and UtmLicenseAccount for the account link. This file sits in the Net.Tortevik.SQLBackupAndFTP.Form namespace, so the short name App should already resolve to that same class. The long prefix adds clutter and nothing else.

I'll shorten both calls to App.OpenPage and keep the arguments as they are. One thing to check first is that no other type called App can be reached from this file, for example through a using directive or a nested type, because that would make the short name ambiguous or point at the wrong class. The build will show this either way. Since the other changed files probably make similar cleanups, I'll keep this file limited to the rename. No new test is needed. Opening the purchase and account links should still go to the same URI with the same UTM tag as before.